Video ads never get registered on mobile even when GAN is enabled in the config. Registration checks the mobile backend setting with a country-support lookup, so a backend name never matches. Video ads should appear whenever GAN is enabled and a mobile backend is configured.

Today the Initializer registers the VideoAdMediator only when config.Plugins.Gan.Enabled is true and VideoAdMediator.IsSupportedInCountry(Family.GAN_CONFIG_BACKEND_MOBILE) returns true. That method tests whether its argument is in SupportedCountries, an ISO country list. Passing a backend constant to it is a category error. The comment above the check says it should confirm that a backend exists for the mobile platform. Unless the backend string happens to equal a supported country code, the mediator is never registered and the video ad HUD button never appears.

I'll add a static VideoAdMediator.HasBackendForMobile(string) that returns true for any non-empty backend name, and call it from the Initializer in place of the country check. Null and empty strings count as "no backend". I'm not reusing IsSupportedInCountry, because country gating is a separate concern; whether it should still apply somewhere probably needs a look. A start-up test should confirm that the VideoAdMediator is present in the Load group under the shipped settings, and that watching videos books the reward once.